A factory built from a ready Serilog configuration does not survive AddEnricher. Adding an enricher goes down the rebuild path, which cannot reuse a configuration that has already been built. The sinks the caller set up are lost, or the rebuild fails outright. Loggers created after the call should write to the same sinks and carry the new property, and Dispose should still flush those sinks.

Separately, turning on the Serilog inner log more than once leaves the earlier file writer open. It should release the previous writer before starting a new one.

Today every AddEnricher call appends to _eventEnrichers and then calls InitializeLogger to rebuild the whole pipeline. That works when the factory owns its CustomLoggerConfiguration. The constructor that takes a ready Serilog configuration is different: it hands that configuration to InitInstance once. A Serilog LoggerConfiguration can only be turned into a logger once, so a rebuild cannot reuse it. The rebuild probably falls back to the internal default configuration instead, and the caller's sinks, such as a file writer, stop receiving events.

I will mark that constructor with _usesReadyConfiguration. On that path AddEnricher wraps the current logger with _logger.ForContext(enricher) instead of rebuilding. Each further enricher stacks another wrapper. Loggers handed out earlier keep the pipeline they had, which matches what the rebuild path already promises. Rebuilding by copying the configuration is not an option, because a built configuration cannot be cloned.

Wrapping has a side effect on Dispose. It currently disposes _logger, but a ForContext logger does not own the sinks, so disposing it would not flush an async file sink. I am adding _rootLogger, assigned next to _logger wherever the configuration is built, and Dispose will close that instead. On the rebuild path both fields point to the same logger, so nothing changes there.

The inner log has its own problem. Each enable opens a new file with CreateText and passes a synchronized writer to SelfLog, but never closes the previous writer. Opening the same path again while the old handle is open can probably fail, and the old handle leaks regardless. I will keep the writer in a static field, because SelfLog itself is process-wide. Before opening the new file I call SelfLog.Disable and then dispose the old writer. Doing it in that order means no self-log message can land on a writer that is already disposed.

The test should build a factory from a LoggerConfiguration with an async file sink whose template prints {Tenant}. It adds a PropertyEnricher for that property, creates a logger, logs once, and disposes the factory. It then asserts the file contains the message followed by the tenant value. That checks both that the sink survived the enricher and that Dispose flushed through the root logger.